The email settings builders do not agree on what "not set" means for the yes/no and option enums. This builder checks against `NotSpecified` or `Empty`, a sibling email builder checks against `None`, and the list code uses `NotSpecified`. The response parser already uses `YesNoValue.NA`. Callers cannot tell which value leaves an option at the service's default, and the code no longer lines up with the enums.

Every enum option (yes/no, fetch-when, schedule recurrence, priority, encoding) should use one unset value, `NA`. An option left at `NA` should be omitted from the request everywhere, and any other value should be sent as is.

Today this builder adds each enum option to `Data` only when it differs from a sentinel, and the sentinel varies by type. `YesNoValue`, `MessageSendSchedule`, `MessagePriority` and `MessageEncodingValues` are compared against `NotSpecified`. `FetchHTMLURLWhen` and `FetchTextURLWhen` are compared against `Empty`. The sibling email builder does the same job with `None` for every one of these types. The list settings code casts to int and compares against `YesNoValue.NotSpecified`. The JSON parser for message listings already initialises locals with `YesNoValue.NA`. So the code uses three or four names for one idea, and the enums can only agree with some of them.

The root cause is that "unset" never got one canonical name. I want `NA` as the single name across all of these enum types, because the parser already relies on it. Every builder should then treat that value as "omit this key and let the service default apply". If the enum definitions are settled on `NA`, every reference to `NotSpecified`, `Empty` or `None` stops compiling or points at the wrong member, so all of them have to move together.

I considered keeping the old names as aliases that share `NA`'s underlying value, which would let old references keep working. I rejected it. Enum members with duplicate values make `ToString()` unpredictable, and these values are passed straight into `Data.Add`, where the name may be what gets serialised. The parser also matches names through `Enum.TryParse` on upper-cased text, and extra members would widen what a response string could map to. A clean rename of every comparison is simpler to reason about. The explanatory comment in this file should then say `NA` instead of "NotSpecified or Empty".

Edge cases follow. The builders assume that an object nobody touched sends none of these keys. That only holds if `NA` is the default, zero-valued member of each enum, and I still need to confirm that in the enum definitions. If `NA` is not the default, fresh instances would start sending values the caller never chose. The parser comment points the same way: a failed `TryParse` leaves the enum at its default. Conditions that do not involve the enums stay as they are. The filter and template IDs are sent only when greater than -1, `SendScheduleDate` is sent whenever it is non-null, and string options are sent only when non-empty.

Beyond this file, the sibling email builder switches from `None` to `NA`, and the list settings code switches its int comparisons to `YesNoValue.NA`. The parser moves to lower-cased matching to fit the enum member casing. It also gets two copy-paste fixes: the HTML fetch flag is assigned to `FetchHTMLFromURL`, and the text fetch-when value is read from `text_fetch_when`. I should also search for any other place that uses the old sentinel names, such as documentation or samples, since callers will now name `NA` directly.

A test should build a default-constructed message and check that none of the enum-driven keys appear in `Data`. It should then set each option to a concrete non-`NA` value and check that exactly the matching key is added, carrying that value. A parallel test for the list settings would pin down that `NA` is omitted there too. A parser test feeding lower-case values for the fetch fields would confirm that each lands on the right property.